The Alipay bank-payment request must take its partner, seller email and input charset from the bank Alipay configuration, which reads the alipay_bank_* settings. With several Alipay namespaces imported, the unqualified names Config and app are probably ambiguous or bind to the wrong type. The project should build, and bank payments should be signed with the right account.

This method builds the sParaTemp dictionary for create_direct_pay_by_user. It fills partner, seller_email and _input_charset from an unqualified Config, and notify_url from app.Setting("alipay_bank_notify_url"). In the Com.Alipay namespace, Config's static constructor loads partner, seller_email and key from the alipay_bank_* settings through an unqualified app. With Com.Alipay, Com.Alipay.Business and Com.Alipay.Domain all imported around the project, the short names probably resolve to more than one type. That either breaks the build or picks a Config that does not read the bank settings.

I'd rather name the intended types outright than rely on which usings happen to be in scope. So this call site should use Com.Alipay.Config, and the Config constructor should call com.ixvavia.app.Setting. The sibling files can also drop the usings they don't need, which shrinks the chance of new clashes. Other files that use a bare Config or app still need checking. A test should confirm that the partner and seller_email in the request match the alipay_bank_partner and alipay_bank_seller_email settings, and that _input_charset is lower-case "utf-8".